The My Page tests only cover the page itself. Nothing checks what happens when a player swipes through the units of the main party or holds a robot to see its card detail. I want a test that shows the first unit's pilot, robot and skill names, shows that swiping moves to the next unit, shows that swiping back past the first unit wraps to the last one, and shows that holding the robot opens that unit's card detail without changing the saved party order.

The headless player's command set has only tap, type, show and wait, so a test cannot put a finger on the screen. Swiping and long-pressing depend on the gesture library's finger events, plus an NGUI press for the hold. So first I give the input loop a `hold PATH N` command. It raises finger-down at the object's screen point, found through the first camera whose culling mask includes the object's layer. It sends OnPress true, runs N seconds, then releases. I also add `swipe X Y X2 Y2`, which moves one finger over ten frames. The usage line lists both. Doing it through real finger events, rather than calling the page's switch methods directly, exercises the actual gesture wiring.

The test runs show, swipe left, show, then swipes right twice, which from the second unit goes back past the first to the last. It then shows, holds robotBtn, and shows again. Splitting the output on "asset_bundle_manager" gives one chunk per show. The test pins the names Cleo/Striker/Beam Saber, then Guard/Ben, then Scout. The detail panel must be absent in the third chunk and present in the fourth. The saved units must stay 101, 102, 103. The fixture data probably needs those three units.